The army panel in the world view has no working order buttons. A player who selects an army cannot set wait, skip, heal, fortify or go-to, and no frame marks the order already given. Those buttons should exist on the army panel, each giving its order, so players can command armies and the host tests can click them by name.

The scene builder currently sets up the army panel's ArmyInfo with only an icon prefab and the selectedMainUnit slot. Its button fields stay empty, so there is nothing to click and nothing to show which order is active. I need five children under armyPanel named waitButton, skipButton, healButton, fortifyButton and gotoButton. Each one gets an ArmyActionButton and a BoxCollider so it can be clicked. Its actionEnum is set to the matching WorldArmyAction value, and a child "frame" UISprite is assigned to its frame field. I use one small local lambda instead of five copies of the same code, because the only differences are the name and the action.

The names matter. The new host test clicks "skipButton" and "fortifyButton", then expects ArmyOrder=SKIP, and later FORTIFY_FORCED after the turn ends. It also splits the army with a unit picked from mainArmyGrid and merges it back. I assume ArmyActionButton reads its frame and actionEnum and forwards the order through ArmyInfo, but that code still needs a look.